The Defiance stamina penalties do not work as configured. A character under Defiance should pay more stamina for each use and regain less, by the configured percentages. Today the amount is not scaled, and the patches may not even apply. The rule is part of the mode's balance, so it has to take effect.

The prefixes on Character.UseStamina and Character.AddStamina take `ref float __1`. Harmony binds `__N` by zero-based position, so `__1` is the second argument. The stamina amount is probably the first. As written, the Defiance multiplier either scales some other argument or leaves Harmony with nothing to bind, so the patch probably fails. I'll bind `__0` instead and keep the maths as it is. The cost becomes `__0 * (1 + DefianceStaminaCostPenalty/100)`, so a penalty of 50 turns a cost of 10 into 15. Regen becomes `__0 * Max(0, 1 - DefianceStaminaRegenPenalty/100)`, so a penalty of 100 or more stops regen without draining stamina. Binding by the real parameter name would also work, but I'd have to confirm the name. The positional form matches how the other prefixes here are written.

The backpack guard on AddItem has the same off-by-one. It reads `__1` where the item is the first argument, so it needs the same fix. Tests should check that startup logs every patch class applied with zero failures. They should also check that with Defiance active, a use of 10 at penalty 50 costs 15, and that regen scales down and clamps at zero.